The HoverAbove script looks up its components by string name and then casts them, for both DashAndBlock and Renderer. A typo in a name only fails at runtime, and the code is hard to read. Switch to type-checked lookups without changing behaviour, as part of a broader cleanup of redundant casts.

In Start, HoverAbove gets DashAndBlock from Target's GameObject by calling GetComponent("DashAndBlock") and then applying `as DashAndBlock`. It gets the Renderer on the "CrystalCounter" child the same way. The line right after already uses the generic GetComponent<TextMesh>(). The string form loses the compiler's type check: a renamed class or a misspelled string quietly gives null, and the failure only shows up later. The generic overload returns the right type directly, so the cast goes away and the two lookups match the TextMesh one.

Behaviour should stay the same. When the component is missing, both forms give null, so dashNBlockScript and headhuntergraphic end up null exactly as before. I'm leaving the FindChild calls alone, since this is only about how the components are fetched. Other files are getting similar cleanup of redundant casts, such as the extra float casts in the score-ratio code, which is probably part of the same pass. There is no new logic to test here. A quick check is enough: the crystal counter still shows its count, and the references still get assigned.